The report data access code does not build as one class. Several source files each declare `RapporteringSqlDB` as a full, non-partial class with its own `_log` field. Each file also switches on `SorteringTypeEnum` using its own names for the same three choices (by employee name, by department, by employee number). The files should combine into one partial class, and every report should use a single shared set of sort values: `Ansatt`, `Avdeling` and `ExternalEmployeeId`. Callers and the report UI need one consistent way to request a sort order, and the ordering each report produces today must stay the same.

In this file `RapporteringSqlDB` is a plain class deriving from `AbstractDataAccess`. It declares a static `_log` obtained from `TraceLogManager.GetLog()`. Another file declares the same class with its own `_log` built through `TraceLogFactory`. Two non-partial declarations of one type, each with a field of the same name, cannot compile together. The report methods here pick an ORDER BY from `reportCargo.Sortering` or `reportSelectionCargo.Sortering` and use `SorteringTypeEnum.Person`, `Avdeling_Person` and `Avdeling_PersonnNr`. Other files ask for the same orderings as `Navn`/`Avd`/`AnsattNr`, `AVDELING_NAVN`/`NAVN`/`EXTERNAL_EMPLOYEE_ID`, or `Aktnavn`/`Ansattnr`. Those cannot all be members of one enum in any sensible way.

I'll mark the class `partial` here and in the sibling files, and drop the `_log` declaration from this part. I still need to check that nothing in this part uses `_log`, and decide whether exactly one part keeps a logger, because the other file drops its field too. I'll also remove the `using` lines for namespaces this part does not need, such as `Cargo.Ansatt3`, `Cargo.Feriesystem`, `Cargo.Lonnsart`, `Cargo.SagaLonn`, `Cargo.Systemstotte` and `Cargo.Arbeidsplan`. I keep `Cargo.Grunndata`, `Cargo.Sikkerhet`, `Cargo.Resultat` and `Cargo.Felles`, and I'll confirm the build still resolves every type.

For the enum I'll map by what each branch actually does, not by its old name. `Person` sorts by employee name, so it becomes `Ansatt`. `Avdeling_Person` sorts by department and then name, so it becomes `Avdeling`. `Avdeling_PersonnNr` sorts by `external_employee_id`, or by `EmployeeNo, PositionId`, without any department column, so it becomes `ExternalEmployeeId`. The old name suggested department first, but the SQL never did that. Mapping on behaviour keeps every report's ordering unchanged. None of the three switches has a default, so any other value still leaves the order string empty and the query runs without ORDER BY. I'm keeping that as it is.

Several other things have to move in step. The sibling files need the same enum renames. The `SorteringTypeEnum` definition itself has to offer the three new names. Callers that set `Sortering`, probably in the report UI or cargo setup, must stop using the old members. Other parts of the class also get small adjustments, such as a `SqlInPartHelper` call with renamed arguments and query strings that stop being `const`. A test should check, for each of the three methods here, that `Ansatt`, `Avdeling` and `ExternalEmployeeId` produce exactly the ORDER BY text they produced under the old names. It should also check that a value outside those three still gives an empty order clause.